The teaching-plan list pages in the control panel build their table rows as raw HTML strings. When a year-system, enrolment-year or course name contains characters that mean something in HTML, such as <, > or &, the table renders wrongly: cells break, text vanishes or surrounding markup is disturbed. This happens on both the normal list and the report list. These names should show exactly as the user typed them, with the table layout left intact, so that administrators see accurate data whatever characters an entry holds.

Right now the controller builds each table row by taking a small template like "<td>$F_Item</td>" and calling Replace with the related entity's name. For the 年制, 年届 and 课程 columns, the value is list[i].T_YearNum.F_Name, list[i].T_YearIn.F_Name or list[i].T_Course.F_Name. It is converted with ToString and pasted in directly, or replaced with an empty string when the navigation property is null. The string goes into the page unchanged, so any markup characters in a name are read by the browser as markup and not shown as text. The same pattern appears twice: once in the main listing, controlled by listHeadCn, and once in the report listing, controlled by listHeadCn_ForReport.

The cause is that these names are free text entered elsewhere in the admin and are never escaped before being concatenated into HTML. I'll wrap each of these values in HttpUtility.HtmlEncode at the point where it is inserted. The null check stays as it is, so a missing related entity still yields an empty cell, and HtmlEncode never sees a null object. Only the name value is encoded. The surrounding template and the $F_Item placeholder are not, so the tags remain real tags.

I could rewrite the row building around a view or a tag builder, which would encode by default. But this method returns a hand-built HTML string that the front end presumably injects as-is, and changing that contract would touch the caller and the markup the front end expects. Encoding at the substitution point is the smallest change that fixes the rendering and keeps the output shape the same. The order matters: encoding happens before Replace puts the value into the template, so the placeholder itself is never altered.

There are edge cases. A name containing a literal "$F_Item" is not an issue, because Replace runs on the template and not on the value. Names with quotes or ampersands will come out as entities, which browsers display correctly inside a td. Chinese text passes through as readable characters. The checkbox cell uses F_Id, a number, so it needs no change. The 班级 and 教师 columns sit right beside the edited ones and their construction still needs a look. If they also insert free-text names directly, they should get the same treatment so the table behaves the same in every column. I also need to confirm that HttpUtility from System.Web is already imported in this controller.

A test should create a year system, an enrolment year and a course whose names include characters like <b>, & and a quote. It should then call both the list action and the report action with those columns enabled and check that the returned HTML holds the encoded forms inside single td elements. It should also check that a row with a null T_Course still produces an empty cell and not an exception.